The command routing class is hard to read and maintain because most of what it calls on its collaborators (the keyboard mapping scheme, the key-to-shortcut map, the error policy, localized text formatting, the chord state and the keyboard mapping dialog) goes through opaque one- to three-letter method names. Several different operations even share the same name and differ only by signature. Anyone changing key binding, scheme saving or error reporting has to open each collaborator to work out what a call does. These members should have descriptive names, with routing and key handling behaving exactly as they do now.

Right now CommandRouter handles key binding, scheme management and error reporting through calls like scheme.t(false), m_keyboardMappingScheme.c(id, shortcut), m_keyboardMappingScheme.e(command.CommandId), Scheme.q(), scheme.s(), scheme.j(baseScheme), baseScheme.a(key), ErrorPolicy.a().a(exc, true), m_keyToShortcutsMap.a(...), m_keyToShortcutsMap.cfl(match), ChordState.cqc() and form.a(). The logic around them is sound, but you cannot tell from a call what it does. The key map is the worst case, because a(), a(command, shortcut) and a(keycode, key, context) are three unrelated operations that only their argument lists tell apart.

I can infer each meaning from how the router uses it. q() is the key into m_cachedKeyboardMappingSchemes and the argument to ActivateScheme, so it returns the scheme name: GetName. s() decides which schemes get saved, and t(false) is called on the built-in base scheme, so those become IsCustom and SetCustom. e(commandId) returns an ArrayList of ShortcutKey, which makes it GetShortcuts. c(id, ShortcutKey) is AddShortcut. j(BaseScheme) is SetBaseScheme. ReloadSchemes calls a(key) on the base scheme for every registered command id, so EnsureCommand fits. ErrorPolicy.a() is a shared instance that is null-checked before routing, so it becomes GetInstance, and its two-argument a(exc, bool) becomes ReportError. On the key map, the overloads split into Clear, Add and FindMatches, and cfl becomes GetCommand. ChordState.cqc resets chord processing, so it becomes Reset. The dialog's a() runs just before ShowDialog and becomes LoadCommands. LocalizedText.a becomes Format.

I could add readable wrappers or comment each call site, but wrappers leave two names for every operation and comments drift from the code. Renaming the members where they are declared and updating the callers keeps one name for each operation and leaves behaviour unchanged. While I am in ProcessMessage I will also fully qualify the message enum as Dalriza.Common.Win32.WindowsMessages. That probably avoids ambiguity with another Win32 type in scope once names move around, and the WM_KEYDOWN and WM_SYSKEYDOWN comparison stays the same. I am leaving StringTable.a alone because it is a separate concern, and its encoded arguments do not change.

The overloads need the most care. Each call to the key map's a must go to the right new name by its arity and argument types, and I must not turn the two-argument ErrorPolicy call into something else. The bool argument to ReportError has to keep its value at each site: true in the message filter and the final catch, false in scheme saving. Also, ErrorPolicy.GetInstance() appears at several sites, so each one must be renamed consistently.

The declarations in KeyboardMappingScheme, LocalizedText, ErrorPolicy, the shortcut map class, ChordState and KeyboardMappingDialog have to be renamed together with this file. Every other caller in the project needs the same update. I also need to check whether anything finds these members by name through reflection or a serializer, because that would break silently and the compiler would not catch it.

The build is the first guard. Beyond that, tests should pin the behaviour the renames could disturb. Commands bound through the Bind* and AddCommand* methods must resolve to the same shortcuts in the active or given context. Activating a scheme must clear and rebuild the key map from that scheme's shortcuts. Saving must write the active scheme's name and only the custom schemes, and a reloaded scheme must pick up the base scheme. ReloadSchemes must make sure the base scheme knows every registered command id. A failed second chord must reset the chord state, and a single key press must dispatch to the matching command.